The NPC-battle path from the town has no end-to-end test. In play, a player in the main city taps the talking NPC that the city stage places (template 4101). The NPC talks, its module opens, and that enters task dungeon 12, a fight the player can win. Nothing checks that chain today, from the finger's tap through to a finished dungeon, so a regression anywhere along it (NPC spawning, the tap ray hitting the NPC, the module opening, or the dungeon entry and win) would go unnoticed. I want a test that covers the whole flow.

Today the tests in this class cover the endless mode and similar flows. They start a game through the Ready helper with chosen config tables, drive frames with JobTests.Frame, answer server requests with JobTests.Answer and finish fights with Win. None of them starts from the town. The chain I want covered goes from a tap in the town, through TalkingNPC.Talk and JumpTool.OpenModule, to a TaskDungeonEnter. It depends on the city stage spawning NPCs through its AI and on HostPlayerController casting a ray from the town's camera.

I'll build the test from the same helpers. Ready with "accesscontrols", "city" and "roleconst" should be enough for the town to load. An earlier test's fight can leave the AI paused for BattleEnd, so I resume StagePausePolicy explicitly first. Then I call BackToMainCity. I step frames until the FSM reports MainCity, up to 300 frames, and assert that it got there. After that I give it 30 more frames so the stage's AI can spawn its units. NPCManager.GetNPCByTemplateID(4101) should then return exactly one NPC, and it must be a TalkingNPC.

The tap itself is the delicate part. The click handler probably rays from the town's camera, and the town's camera takes the scene's camera. I create a "Main Camera" object and hand it to SmartCamera. Then I set Input.mousePosition to the NPC's position in screen space and set pointerDownFrame to the next frame. I could call Talk directly, but that would skip the hit test, and the hit test is exactly the part most likely to break. So I simulate the input instead. I run five frames, then clear SmartCamera and destroy the camera so later tests don't inherit them.

The check counts TaskDungeonEnter tasks before and after the tap and expects exactly one more. A bare existence check won't do, because earlier tests may leave enter tasks behind. I answer that request with DungeonEnter_Re for dungeon 12 and check that the task's dungeonId and the TaskDungeon proxy are both 12. Then Win sends DungeonOver_Re with star 7, and I assert that IsFinished(12) is true.

One more thing needs cleanup. CityMan keeps _mainTownData from the town the player left for the fight, and in real play a logout would forget it. Other tests that enter the city would otherwise start from stale state, so at the end I null that private field through reflection. No production code needs to change; this is only a test.